When an update fails in the launcher window (for example, because the downloaded package is not a valid zip), the user can press Retry. If the retry then installs fine, the window still reports the earlier failure code as its result. A successful update, including one that comes after a failed attempt, should leave the launcher reporting success. Otherwise whatever reads the exit code treats a good install as broken.

On a successful install, the launcher's completion path sets the installed version, the version label, the progress bar to 100 and the UpToDate state with "Update installed. You are ready to sail." As far as I can tell, it never touches ResultCode. A failed attempt sets ResultCode to something like ExitCode.ExtractFailed, and a later success after Retry leaves that value in place. I reset ResultCode to ExitCode.Ok at the same point the UI switches to UpToDate, because that is where success becomes certain. Clearing the code when Retry is pressed would be wrong, since the retry may fail again. Success must be what sets it.

The window test needs to drive the whole flow. I publish a one-byte package as 3.1.0 so the first install fails. The test waits for "Update", clicks, and expects "Retry" with ResultCode equal to ExtractFailed. It then republishes the real zip and clicks again. Per the existing test, the button should offer "Update" with the size message, and the test continues on to the successful install. At the end it asserts ResultCode is Ok, alongside the version.txt and map.txt checks.